The result methods in the Helsinki 1952 program use throwaway names like v1, v2, v3 and v4 for the values they compute and print. In Feladat04, Feladat05, Feladat06 and Feladat08 you have to trace each query to know whether a variable holds gold medals, a grand total, swimming medals or a sorted list. The names should say what each value means, in Hungarian to match the output text, so the tasks are easy to check against the specification and to extend. What the program prints must stay exactly the same.

Right now each task method stores its counts in v1, v2 and so on and prints them with labels. In Feladat04, v1, v2 and v3 count the entries whose helyezes is 1, 2 and 3, and v4 adds them up. The printed labels Arany, Ezüst, Bronz and Összesen are the only thing that tells the reader what each variable is. Feladat06 compares v1 (medals with "úszás" in sportag) against v2 (medals with "torna"). Because the names carry no meaning, the comparison v2 > v1 takes effort to read. Feladat08 sorts the list by sportoloksz into v1 and then calls Last() on it four times.

The code works. The problem is that the names hide the domain. I'll rename them after what they hold, in Hungarian to match the console text: arany, ezust, bronz and osszesen in task 4; uszas and torna in task 6; rendezett for the sorted list in task 8. In Feladat05, v1 to v6 are weighted place counts, and they read acceptably as a numbered set. So I'll only rename the sum v7 to osszesen, which also makes the total consistent with task 4. I won't touch the unrelated code between tasks 6 and 8.

I could also pull rendezett.Last() into its own variable, or replace OrderBy plus Last with a max search. I won't, because that goes beyond renaming. The comment above the query depends on OrderBy being a stable sort and Last() picking the last entry in the file when several tie. It also notes that Last() throws on an empty list. Changing the query could quietly change which event wins a tie. Keeping the logic exactly as it is keeps those comments true.

The order of operands in the sums stays as written: arany + bronz + ezust, like v1 + v3 + v2 today. Integer addition gives the same result in any order. The comparisons in task 6 keep their direction, so the else branch for a tie still runs as before. Every name is local to its method, so nothing else in the project should need to change. A quick search for other uses is still worth doing. I'll avoid accented letters in the identifiers (ezust, osszesen, uszas) to stay consistent with the existing ASCII field names.

No behaviour changes, so the check is the program's output before and after on the same input file: medal counts, olympic points, the swimming versus gymnastics message, and the task 8 lines for helyezes, sportag, versenyszam and sportoloksz. A test should pin the task 8 tie case, where the last of several equal-sized events in the file is printed. It should also pin the equal-medals branch in task 6, so a later rewrite doesn't slip through unnoticed.